When the companion service starts unpaired and the user pairs quickly, the pairing can be undone. The start-up's "not paired" report arrives late from a background thread, stops the hub and reports NotPaired after pairing has succeeded. Pairing made right after start must stick.

Today ExecuteAsync subscribes OnPairingChanged to _credentials.PairingChanged before awaiting _credentials.InitializeAsync. Initialization presumably raises PairingChanged with its initial state. On an unpaired start that event reaches OnPairingChanged, which stops the hub and reports NotPaired, apparently from the thread pool. If the user pairs in the meantime, that stale report lands afterwards and reverts the state. The root problem is that the start's own report travels the same asynchronous path as real changes.

I'll subscribe OnPairingChanged only after InitializeAsync completes, then forward the start's state directly by invoking the service's own PairingChanged with IsPaired, before the IsPaired check that decides whether to ConnectAsync. I'm not reordering inside OnPairingChanged, because the report's late arrival is the problem. I still need to check whether a pairing that completes during InitializeAsync is missed now that nothing is subscribed then. A test should start unpaired, pair immediately, and assert the final status stays paired with the hub not stopped.